The Touchstone tests for de-embedding each spell out the same five data lines, with only the frequency changing, to describe a channel with a 6 dB flat loss. The copies make the tests long. They also hide what actually differs between them. In the out-of-order test the point is that frequency 3 comes before 2, and that gets lost among repeated S-parameter columns. I want each test to state only the frequencies it writes, in the order it writes them, so the intent is readable at a glance. The file contents and the test outcomes must stay exactly the same.

Today WriteTouchstone takes a file name and a params array of raw data lines. It writes a comment line and the "# GHz S DB R 50" option line, then the caller's lines verbatim. Three tests call it: TouchstoneFileIsLoadedForDeEmbedding, DeEmbeddingTapsOfAFlatChannelAreAnImpulse and TouchstoneFileWithFrequenciesOutOfOrderIsRefused. Every line they pass is a frequency followed by the identical "-30 0 -6 0 -6 0 -30 0". That is -30 dB reflection and -6 dB transmission at zero phase, which matches the "6 dB flat loss" comment the helper already writes. So the only real input is the frequency list.

I'll change the helper to take the frequencies as integers in GHz and build each line itself. Each line becomes the frequency plus the fixed S-parameter text, and the lines keep the caller's order. Order has to be preserved, because the unordered test depends on writing 1, 3, 2, 4, 5. The helper must not sort or dedupe. A doc comment will say that the order is the caller's, and that the channel is a flat 6 dB loss, so nobody later "tidies" it into sorted output.

I considered keeping the string overload as well, or a separate helper for the unordered case. Neither earns its place: no test here needs a different S-parameter row. Integers suffice because all current frequencies are whole GHz. If a test later needs fractional frequencies or a non-flat channel, the signature can widen then. The text produced is byte-for-byte what the tests wrote before. Integer-to-string concatenation gives "1", "2" and so on, so parsing in FileReader.LoadS2P sees the same input. The file uses Concat already, so LINQ is presumably imported, but I should confirm that Select is available too.

Nothing outside this test file uses the helper as far as I know, but I should search to be sure before changing its signature. The tests themselves need no new assertions. The loaded S21 for the flat file, the impulse taps for the flat channel, and the refusal of the out-of-order file should all behave as before. The tests stay green only if the generated files are identical, and that is the thing to verify.